The classic kitchen level has several bugs. Winning close to the 10-minute limit can still flag the level as failed. A tip collected just after a normal payout gets paid twice and counted as two services. Ending exactly on the coin goal wins the level but leaves the first star unlit. Earned stars are saved as false. Players lose coins, stars and progress they have earned, and these need fixing.

In MainManager the timeout check sets fail once GameTime passes 600 and faliPanel is false. It does not look at successPanel. A win whose end wait runs past 600 seconds can therefore also be marked failed. In CoinsManager the normal branch leaves NormalAddCoins set. The flag is cleared only later, after the delay. If a tip arrives inside that window, the still-set normal flag pays the order again. The fix is to clear NormalAddCoins right after the normal payout. I will keep the later reset, since it is harmless. The star check uses coins > minCoins. Reaching the goal exactly wins the level but lights no star. Only the first star becomes >=, and the others stay strict. EarnStar writes false to the profile, so it has to write true.

MainManager2 has the same timeout and flag bugs, so it gets the same guards. GameOverPanelManager's first star needs the same >= change so the panel agrees with the coin line. Tests should cover three things. First, a normal coin followed by a tip gives one payout each and two services in total. Second, a win at 598 seconds shows success and not failure. Third, exactly minCoins lights star one.